The shared utilities library that provides MxBusinessObjectDataReader is now referenced under the RENVATEC.Utilities namespace instead of MMS.Utilities. VendorDistributionFormatList and the other business-object lists still point at the old namespace in CreateReader, and they need to point at the new one so the project builds.

Right now VendorDistributionFormatList.CreateReader declares its return type as MMS.Utilities.MxBusinessObjectDataReader(Of VendorDistributionFormat). It also builds that reader from the list itself and VendorDistributionFormat.ReaderPropertyInformation. Since the reader type is to be referenced under RENVATEC.Utilities, I will change only the namespace qualifier in both the signature and the New expression. The type name, the generic argument and the constructor arguments stay exactly as they are.

I could add an Imports and drop the qualifier. I won't, because every sibling list (FeeSettingList, VendorList, OrderCategoryList, the Inventory.Reporting summaries and others) is getting the same fully qualified edit, and consistency keeps the rename easy to search for. The XML doc cref uses the bare MxBusinessObjectDataReader name, which probably still resolves. Callers that spell out MMS.Utilities for the returned type still need a look. A build of the solution is the real test, along with a quick check that a reader over a populated list still yields rows.